Clearing the mask area, or undoing its last figure, hands the unit figure data in the wrong layout. The figure data begins with a leading header word, probably a figure count, but these paths send a bare empty array or just truncate the tail. The unit and the control then disagree about how many mask figures exist.

Right now ClearMaskSeedFigure passes an empty array to both figSetMask.SetFigureData and SetUnitFigure. The remove path reads the data and trims FigureSetControl.FIGURE_SIZE words off the end, or everything when `all` is set. Both paths treat the array as a flat run of figure words. The control's format, though, puts one header word at index 0. An empty array carries no header, and trimming leaves the old header value in place, so it goes stale.

For clearing, I send a single-element array holding 0, meaning no figures. For removal, I copy only the figure words after index 0, drop the last figure, and rebuild the array through a FigureSetControl helper that writes a fresh header. That seems better than patching index 0 by hand, which would copy the format rules into this form. When `all` is true the word count is zero, so it ends up matching the clear case. Math.Max guards short arrays. Array.Copy from index 1 still throws if GetFigureData ever returns an empty array, though. I probably need to confirm it always includes the header. A test should check the header value after a clear, after removing one figure, and after removing all figures.